Two public setters on the VS screen class `UIVS` misspell "Value" as "Velue". Callers such as `StageSystem` have to type the misspelling, and it makes the API hard to find by search. The goal is correctly spelled method names with the same behavior.

`UIVS` exposes `SetHitSkillVelue` and `SetHitBackSkillVelue`. Each rounds the float with `Mathf.RoundToInt` and writes it as a percentage to `LabelHit_L` or `LabelHit_R`. The only problem is the typo, which sits next to correctly spelled neighbors like `SetHitBackIcon`. I'll rename both methods to `SetHitSkillValue` and `SetHitBackSkillValue` and leave their bodies alone. I won't keep forwarding aliases under the old names, because this is internal game code and not a published API.

The call sites must change at the same time or the build breaks. `StageSystem.SetVSHitValue` and `SetVSHitBackValue` call these through a null-checked `uiVS`. Anything that looks up methods by string, such as `SendMessage` or inspector-wired events, would not fail at compile time, so I still need to search the project for "Velue". No new test is needed. A clean compile plus the HUD labels still showing rounded percentages is enough.